The camera positioning tests each repeat the same two pieces of setup. Every test that touches the positioning page declares its own local string for the page's control path. Every test that checks what the device stored rebuilds the calibration by hand from a raw read of a hex opcode on video input 1. The copies are identical today, but if the page path or the calibration read ever changes, each test has to be fixed separately, and it is easy to miss one. I want the path and the calibration read defined once in the test class and shared by all these tests, with no change to what any test checks.

Several tests in this class open the "/Positioning" page and find controls with GetControlByCID. Each of them declares its own local const string positioning holding "/Positioning/Vca/Positioning/". Three tests do this: the calibration file save and load test, the reset and reload test, and the dome profiles test. The tests that check the stored result also all build the calibration the same way. They call new VcaConfiguration on a byte array cast from DevicePages.Read(device, (OpCode)0x0C340C30, 1) and then pull tags such as Surrounding, Orientation or FocalLength out of it. That expression appears three times, and the opcode is only a hex literal, so a reader cannot tell what it reads.

The problem is duplication, not a bug. If the control path or the opcode for the tagged calibration ever changes, every copy has to change with it, and missing one would give a confusing failure in a single test. The raw cast and opcode also hide the intent of each assertion, which is "what calibration does the device now hold".

I'll add a private const at class level for the control path and a private static helper that takes the RcppDevice and returns the VcaConfiguration for input 1. Both go next to the existing Click helper, where the class keeps its shared utilities, and each gets a short doc comment. The comment on the constant can also say that the same prefix followed by a slave's key reaches the slave control. That is how the control IDs are built, and it will help anyone adding a test for a slave control. I could instead push the read into DevicePages as a general helper. But the opcode and the VcaConfiguration type belong to these VCA tests, and DevicePages is shared and generic, so a private helper here keeps the change contained. I also considered a helper that fetches a control by suffix. I'll leave that out: the call sites cast to different control types, and Click takes the IDynControl rather than its Control, so one helper would not fit all of them.

The local const name positioning goes away everywhere, so I must replace every use in the bodies that declared it. The list is Elevation, Save and Load in the file test; Tilt, Roll, Focal and the button loop in the reset test; and DomeVcaProfiles and UseGlobal in the dome test. A leftover use would fail to compile, which is a useful check. The earlier height test already reads the calibration inline, and that also becomes a call to the helper. The new helper keeps the argument 1, so it still reads video input 1, matching the current reads.

Nothing else has to change. The helper keeps the exact opcode, input index and cast, so every assertion compares the same values as before: elevation 5.25 and tilt 30 in the first test, elevation 3.5 after loading the file, and tilt 32.5, roll 2 and focal length 4.5 after the reset. The dome test only uses the path. It still opens with a different StandIns setup and name, and the shared constant does not affect that.

For verification, the existing tests are the right check. They should build and pass with no change in behaviour, because the change only renames and reshapes code. No new test is needed. What matters is that the calibration read by the helper is the same one the assertions relied on before, which holds because the call is unchanged.